In both the hybrid hash set and the hybrid dictionary, the private flag that records whether the collection has moved to disk is named `_Ondisk`. That is almost the same name as the `_onDisk` field, which holds the on-disk store, and close to `_OndiskName` as well. Readers keep confusing the flag with the store. The constructors also write their defaults as bare hex literals, so the maximum limit and the 24-hour cleanup window are not obvious at a glance. The code should say what it means, consistently in both classes, and nothing about how either collection behaves should change.

Today each class has two private fields that differ only in the case of two letters. `_onDisk` is the `PersistentDictionary` that holds the spilled keys. `_Ondisk` is a bool that `switchToDisk` sets once it has created that store. The flag is what `Add`, `Contains`, `Count`, and in the dictionary also `Remove` and `ContainsKey`, check to decide whether to look at the disk. The threshold check in `Add` also checks it, so the switch happens only once. Because of the near-collision, you have to look twice at every `if (this._Ondisk)` to be sure it is the flag and not the store. The flag's real meaning is narrower than "on disk": it says the switch has already happened. Memory still holds its keys afterwards.

I am renaming the flag to `_switchedToDisk` in both classes and leaving `_onDisk`, `_OndiskName` and `_counterOndisk` alone. Renaming the store instead would touch more lines for less gain. I also considered removing the flag and testing whether `_onDisk` is non-null. I am not doing that, because it ties the meaning to the store's lifetime. If dispose or some other path ever clears or keeps the store in a way I have not traced, the behavior would shift. That still needs a look before anyone tries it. A straight rename keeps every condition exactly as it is.

In the constructors, `0x7fffffffffffffffL` becomes `long.MaxValue` and `new TimeSpan(0x18, 0, 0)` becomes `new TimeSpan(24, 0, 0)`. Both are the same values. The dictionary's constructor already has a comment describing the 24-hour window, so the literal should match what the comment says. The parameterized constructors still assign the maximum and then overwrite it with `maxInMemory`. I am keeping that order untouched, because this work is about names and literals only.

The flag is private, so callers outside the class cannot depend on its name. Reflection or any serialization of these types could, and that is worth a quick search before I finish. Every use of `_Ondisk` must change in both files: `switchToDisk`, `Add`, `Contains`, `Count`, `Remove`, `ContainsKey` and the threshold check. The compiler will catch any I miss, since the old name will no longer exist. The comments about memory holding limit + 1 keys and about duplicate handling after the switch still describe the code correctly and stay as they are.

A test should confirm that nothing observable moves. With a small limit such as 3, the fourth entry should stay in memory and the fifth should go to disk, as the existing comment describes. After the switch, `Count` should be the memory count plus the disk counter. `Contains` and `ContainsKey` should still find keys in memory and keys on disk. In the dictionary, adding a key that is already in memory after the switch should still throw. A set or dictionary built without a limit should never create a disk store, no matter how many entries it gets.